Exporting a database to XML from the save dialog fails silently. If an exception occurs, it is only written to the stack-trace log, and the dialog closes as though the export worked. The user should see an error message and stay in the dialog to try again. Validating a long, invalid database name can also stall the UI and should finish quickly.

Right now `saveFileDlg_FileOk` sets `e.Cancel` to keep the dialog open only when the name check fails. Any exception from the export goes to the catch block, which only calls `DsUtils.SetStackTraceMessage`. The dialog then closes and the user gets no feedback. I'll keep the logging and, in the catch, add a `DsUtils.ShowError` call with an export-database error ID plus `exception.Message`, then set `e.Cancel = true`. That matches how the name-check failure already behaves. I still need to confirm that `DSErrorConstants` has `IDS_EXPORT_DATABASE_ERROR` and that its text takes the message argument. I'll also update the method comment.

The name regex `^[a-zA-Z0-9]+([_a-zA-Z0-9]*[a-zA-Z0-9]){0,}$` nests quantifiers over overlapping character classes. A long name that ends badly, such as many letters followed by an underscore, can make it backtrack exponentially. `^[a-zA-Z0-9]([_a-zA-Z0-9]*[a-zA-Z0-9])?$` accepts the same names: one alphanumeric, or an alphanumeric start and end with underscores allowed in between. Tests should check that single characters pass, names with inner underscores pass, leading or trailing underscores are rejected, and a long invalid name returns quickly.